Inside the level-select button code, calls to Unity's object creation and destruction helpers use redundant class qualifiers such as Object.Instantiate and GameObject.Destroy. We want these calls to read consistently with the rest of the MonoBehaviour code, behaving exactly as they do now.

SelectLevel derives from WelrinorButtonInteractable, which is probably a MonoBehaviour at its root. If so, Instantiate and Destroy are inherited static members of UnityEngine.Object, and the explicit qualifiers add nothing. Today the code spawns the achievement box with Object.Instantiate on the MapAchievementBoxPrefab. It also clears old MogasLBFriendUI children with GameObject.Destroy. GameObject.Destroy resolves to the same Object.Destroy, so dropping the prefix changes nothing. The same tidy-up is happening alongside in BranchPairSetup and BuyDialogUsingGems, so matching style across these scripts is the point.

The one risk is name resolution. The bare Object inside this file could refer to System.Object if using directives bring it in. I should check that the unqualified Instantiate binds to the inherited UnityEngine.Object overload and not to some local method of the same name. The rest of the logic stays the same: the parenting, the positioning and the SetActive call. No test is really needed beyond confirming that the project compiles and the map buttons still show their achievement boxes and friend icons.